The character selection popup no longer compiles against the current navigation and IAP store libraries. The name BaseUIElement doesn't resolve in the close handler, and the purchase-success value it checks doesn't exist. I want it to build again, and a successful or restored purchase should still update the store labels.

Right now the popup's OnCloseBeforeInfinitGameAction takes a plain BaseUIElement. The purchase callback checks result against PurchaseResultType.PurchaseSuccess or PurchaseRestored. Elsewhere in the project, code is being moved onto the EvdeNex navigation namespaces, for example opening popups with PopupType after importing EvdeNex.NavigationController.Popup. I think BaseUIElement either no longer resolves unqualified here or is ambiguous, so I'll qualify it as EvdeNex.BaseUIElement. That is smaller than adding another using directive that could cause new name clashes in this file. The store's enum probably names the success member PurchaseSuccessfull. I'll spell it exactly that way, even though the spelling is unusual.

The signature is protected virtual, so any subclass overrides need a look to confirm they use the same parameter type. PurchaseRestored stays in the check as it is. A test should pin down two things. The labels are hidden on a successful purchase and on a restored purchase. They are left alone on any other result.